Reading and writing microPET images only works correctly on machines whose regional settings use a comma as the decimal separator. On an English-locale system, header values such as bed offsets, scale factor, frame duration and per-block singles rates come out wrong. Exported injection times lose the distinction between morning and afternoon. Writing any frame after the first puts its pixel data at the wrong place in the data file. Images must round-trip correctly regardless of the user's locale, keep the true injection time, and store every frame where the format expects it.

Today the header reader turns each decimal field into a number by swapping every '.' for ',' and then calling float.Parse with the current thread culture. That only works where the comma is the decimal separator. On a culture such as en-US, "1.5" becomes "1,5". There the comma is a group separator, so the parse probably gives 15 rather than failing, and the wrong value flows silently into bed_offset, scale_factor, minimum, maximum and the rest. The same trick is used in the singles block loop for singles_per_sec through block_delays_per_sec. The header text always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture and drop the character swap.

I prefer invariant parsing over reading the current culture's NumberFormatInfo and swapping to match it. The file format is fixed and does not depend on who reads it. Invariant parsing states that directly and also accepts exponent notation. The float fields in the header branch and all eight float values in the singles loop need the same treatment, so no locale-dependent float parse is left behind. The integer fields that go through plain int.Parse are not touched.

On the write side, injection_time is built from dose_start_time with the pattern "ddd MMM d hh:mm:ss.fff yyyy" under en-US. The hh specifier is the 12-hour clock, and the pattern has no AM/PM marker, so 15:04 comes out as 03:04 and the afternoon is lost. Switching to HH gives the 24-hour hour. I also want to correct the comment beside it, which currently says hh is the 12-hour clock and would otherwise describe the old behaviour. The day and month names stay pinned to en-US, which is what the format expects.

The frame writer seeks to BytesPerPixel(header.datatype) * (frame_No - 1). That counts pixels, not frames, so frame 2 starts one pixel in and overwrites frame 1. The offset has to include the number of values per frame, which I take to be image.dataLength. BinaryWriter.Seek only accepts an int offset, and a multi-frame dataset can easily pass two gigabytes. So I seek through writer.BaseStream.Seek, which takes a long. I cast the first factor to long before multiplying so the product itself cannot overflow. The existing try/catch around the seek stays as it is.

Edge cases: frame_No of 1 must still give offset zero. Negative or exponent-form numbers in the header should now parse the same on every culture. dataLength should mean elements per frame and not bytes; if it were bytes the offset would be scaled twice, so that still needs a look where dataLength is defined. Any other code that formats or parses numbers through the same comma swap probably needs the same fix, and it is worth a search.

Tests should parse one header with fields such as "scale_factor 1.5" and a singles line under both an en-US and a comma-decimal culture, and assert identical values. One test should format a dose_start_time of 15:04:05.006 and expect "15:04:05.006" in injection_time. One should write at least two frames and check that the second frame's bytes begin at BytesPerPixel times dataLength, with the first frame left intact.